When structural integration builds nailing lines, it passes the integration layer's own fastener type straight into NailingLine, which expects the materials library's fastener type. Nailing lines should get the matching material fastener type, with unrecognized values landing on Undefined, so fastener data stays consistent downstream.

Right now the loop that builds nailing lines looks up the FastenerSet for the line's material ID and then constructs a NailingLine, giving it fastenerType exactly as it was read. NailingLine's constructor works with LormeNix.Materials.Common.FastenerType, but the fastenerType variable here is probably the integration side's own enum. So the two type systems meet at this one call with nothing translating between them. That either fails to compile or quietly depends on the numeric values of the two enums happening to line up.

I want to convert the value by name with EnumNameMapper.Map and fall back to FastenerType.Undefined when a name has no counterpart. I'm not going to cast. A cast would carry the underlying integer across, and that gives the wrong member as soon as the two enums are ordered differently. Mapping by name also gives me a defined value for any member that exists on only one side, and Undefined makes that case visible. I still need to check that EnumNameMapper.Map has the signature I'm assuming and that the materials enum actually has an Undefined member. Nothing else in this method has to change.

A test should pin down three things. Each shared fastener type name should map to the member with the same name. An integration value with no match should come out as Undefined. And the resulting NailingLine should still be filed as perimeter or internal exactly as it is now.